Quest status checks in the group-quest item renderer compare against bare numbers: 0, 1 and 2. A reader has to guess that these mean in progress, completed-but-unclaimed and claimed. The checks should state those meanings by name and stay consistent with the other quest UI and database code.

GroupQuestItemRenderer has three status branches. Status 2 shows the claimed and checked markers, status 1 shows the claim button, and anything else falls to the other branch. Separately, it colours the progress target only when the status is 0. The same literals are repeated in QuestTipDlg, QuestDB, GroupQuestRender and PresentDataFactory. A mistyped number in any of them would compile silently and flip UI state. So I'm moving every comparison to the named constants on QuestData2: QUEST_PROGRESS, QUEST_COMPLETE and QUEST_CLAIM. That keeps the meaning next to the data type instead of adding a local enum or helper per class.

The change only holds if the constants map exactly to 0, 1 and 2. I need to check that in QuestData2 before touching anything, because a mismatch would quietly reorder claimed quests in QuestDB's sort or hide claim buttons. The fallthrough else branch here has to keep catching whatever it catches today. Achievement state gets the same treatment in PresentDataFactory. A test should check that each status value still picks the same branch and colouring as before.